Textures that come back from the camera capture and pixel-building helpers hold the new pixels only on the CPU side. Drawing or sampling them on the GPU shows stale or blank content. Every returned texture should be ready to use on the GPU as soon as it is returned.

Each capture path renders the camera into a RenderTexture, makes it active, and calls ReadPixels into the result Texture2D. The pixel-array path fills the result with SetPixels from colorsLayer0. None of these paths calls Apply, so the changes stay in the CPU copy and never reach the GPU. A caller that assigns the texture to a material or UI sees old data, while a caller that reads back with GetPixels sees correct data. That split is probably why the bug has gone unnoticed.

I will call Apply right after each ReadPixels, while the targets are still set, and again before the final return for the SetPixels path. I could leave Apply to the callers, but every caller would then have to remember it, so the helper should do it. In the offscreen path, Apply comes before the optional resize when the requested size differs, so whatever does the resizing starts from uploaded pixels. A test should sample the returned texture on the GPU, for example by blitting it, and confirm it matches the rendered content.